In battle, arming a gun skill leaves the desk's change-gun button usable, so the player can swap guns with a skill half-armed. The button should be locked while a skill is armed on that desk's gun and usable again once the skill is spent or cleared. Separately, when the lobby sends an inventory update during a battle (for example after a cast consumes skill cards), the skill buttons keep showing the old cast counts. They should show how many casts the remaining cards allow, so the player knows what is still available.

Right now `UserUpdateGunSkill(stationId, skillId)` is an empty TODO. The server tells us which skill is armed on which desk, and we ignore it, so the desk's `ChangeGunButton` stays interactable the whole time. The fix is a single rule. A positive skill id means a skill is armed, so the button is not interactable. An id of 0 or below gives the normal gun back. Deriving `interactable` from `skillId <= 0` each time is simpler than tracking arm and disarm events separately, and it also resets correctly when the skill ends. The battle demo's fire-skill path probably goes through the same call, so it should lock and unlock the same way. That is worth checking.

For the counts, the lobby's UPDATE_INVENTORY already raises `OnUpdateInventory`, but nothing in the battle view listens. I'll subscribe in `OnEnable` and unsubscribe in `OnDisable` so a hidden view doesn't react. The handler does nothing unless `AllBattleGameState()` is true. For each skill in the config, it reads the player's SkillItem and sets the quantity to the item's Quantity divided by `NumberItemRequire`, or 0 when the item is missing. It pushes that value to both `SkillController` and the effect buttons in `BCBattleController`, so the gun skill's count only applies to the gun in hand.

Tests should pin down several things. In the gun-skill run, the button reads "not interactable" next to GemText "350" while the skill is armed. After the cast it is a plain button again, and skill_1's QuantityText drops from "x3" to "x2". In the slow-skill run, the inventory update now lands, so the SkillSlow button shows "x1" instead of the stale "x2". The demo run gets matching locked and unlocked checks. No run should contain "Exception".